Today the store purchase test stops once the gift offer appears. It only checks that the active dialog is the send-gift dialog. A player who is not signed in to Facebook sees a different screen: the game shows a connect dialog with the gift's chips in place of the gift dialog, and its connect button signs the player in. That path goes untested. The host prefabs do not even supply that connect dialog. The test should cover it: the connect dialog appears showing the right chip amount, connect signs in to Facebook and the network, and both the connect dialog and the gift dialog close.

The purchase test runs from the chip meter's buy button through the store, the payment and the celebration. At the end it waits for the chip meter to show the server's credits, then waits until DialogManager's active dialog is a SendGiftDialog. That last wait passes only as long as the gift dialog has nothing to show in its place. Once the host prefab gives the gift dialog its facebookConnectDialog, a player who is not signed in gets the SendGiftNotConnectedDialog on top, and the old assertion would fail. The test should follow the player down that new route.

SendGiftNotConnectedDialog is internal to the game, so I can't name its type in the test. I match on the active dialog's GetType().Name instead, and read the chips and the connect button by path, "Body/ChipAmountText" and "Body/ConnectButton", the same paths the prefab builder uses. The expected chip text comes from the server state's single gift, formatted "#,##0". I also wait for BodyObject's localScale to reach Vector3.one, probably so the open animation has finished before I read the dialog and tap it. I find the gift dialog hidden underneath by searching the connect dialog's parent, including inactive children, and requiring exactly one. Then I can check afterwards that neither dialog is still in DialogManager's list.

After tapping connect, I wait until FacebookManager reports IsLoggedIn and the NetworkManager has a CredentialsResponse and IsConnected. Logging in alone is not enough. The sign-in should also reach the game's own network session. I still need to check that the Facebook stub behind FB completes a login without user input.

The FB SDK's session is static and outlives the game object, so a test that signs in would leave later tests signed in. Those tests would then skip the connect dialog and behave differently depending on run order. So Dispose calls FB.LogOut() after disposing the game, and every test starts signed out. I rename the test so its name says the connect path is covered.